The helpers behind CString resizing, CArray sizing, sole-trade address import and the Select Business dialog are called through short opaque names such as bgq, bgv, bhf, bhg, bhr, apn, axv, bnc, bii, cop and bmr. Nothing in a call says what it does: whether it resizes an array, appends to a string, copies an address, enables a button or closes a dialog. Anyone reading or changing this code has to chase each definition first. Every one of these calls should read for what it does, with no change in behaviour, so the code can be maintained and reviewed with confidence.

This code works, but it is hard to read. In the string-resize routine, the growth branch hands off to bgq with the text, the size difference and the fill character, so it appends fill characters. SerializeExcludedEntities reads a count from the archive and passes it to bgv with a -1 grow-by. The set-at-grow routine calls bgv too when the index is past the current size. The int-array append routine and its serializer call bhr, the MarvelEntitlement set-at-grow calls apn, and the string-array one calls axv. All of these do the same job: set the element count, with -1 as the grow-by argument. In the sole-trade import, bhf builds the address from the postal contact's lines, with maxLines 5 and a length limit, and writes it into the record. bhg trims the postcode and writes it. The Select Business dialog calls bnc as its base DoDataExchange, bii for its message map, cop to enable or disable the OK control, and bmr to run the base OnOK.

The names carry no meaning, and that is the whole problem. Other helpers in this module already have descriptive names, such as ArchiveReadCount, AssignString and SerializeElements. These few stand out, and they hide the fact that four of them are the same operation on different array types.

I could give each array its own name, such as a SetSize for excluded entities and another for int arrays. But every call already passes a distinctly typed array pointer, so one name, SetSize, can be overloaded by pointer type. That matches MFC's CArray::SetSize and reads the same at every call site. The serializers for spouses, trusts, estates, partnerships, sole trades and entitlements probably move the same way, so the convention stays consistent. The other names follow what each call does: StringAppend, AssignAddress, AssignPostcode, ExDialogDoDataExchange, GetSelectBusinessThisMessageMap, WndEnableWindow and BCGPDialogOnOK.

The risk with overloading is ambiguity. Two SetSize overloads must never accept the same pointer type, and no call may depend on an implicit conversion that could pick the wrong one. I need to check that the parameter types of bgv, bhr, apn and axv really differ. apn in particular is shared by the entitlement set-at-grow and the entitlement serializer, so both calls must resolve to the same overload. Argument order and the -1 grow-by stay exactly as they are, and so do the 5-line address limit and the maxLength arguments. Renaming bhf keeps its signature, including the two bool parameters that are false at every call.

The definitions must be renamed wherever they live, and so must every other caller. bnc is also used by AccountsDataUpdatesDoDataExchange, and the message-map getters elsewhere get matching names as well. I still need to search for any remaining uses of the old names: other string-resize callers of bgq, and other windows that use cop or bmr. The build should then have nothing unresolved. If any old helper has a call site outside this module, that site needs updating too; otherwise it would keep referring to a name that no longer exists.

Since behaviour must not change, a successful build plus the existing tests is the main check. Beyond that, I would confirm that serializing and reloading an excluded-entities array and an entitlement array gives back the same element count and contents. A set-at-grow past the end should grow the array to index plus one. Importing a sole trade with a trade address, and with only a postal contact, should fill the address and postcode fields as before, including the truncation and logging limits. Selecting an item in the Select Business dialog should still enable OK and store the item data before the dialog closes.